The forwarding hooks in our delegate provider, such as VisitOptionOnNull, EnterNodeSessionOrRequestKeyword and ExitNodeBaseHelpIndex, each pass the node on to the general hook through an explicit upcast, for example to SqlCompound or SqlDataDefinitionLanguage. These casts do nothing, because the node types already convert to the parameter type. They make hundreds of near-identical lines harder to read and review. I'd like these forwarding calls to read as plain delegation, here and in the other provider partials, with exactly the same dispatch behaviour for visitors that override or call base.

Each per-type hook currently forwards to its general counterpart with an explicit upcast. VisitOptionOnNull, BeforeChildrenOptionOnNull, AfterChildrenOptionOnNull and EnterNodeOptionOnNull cast to global::Miberia.AnsiSql.AST.SqlCompound before calling VisitCompound and its siblings. The SessionOrRequestKeyword hooks do the same across all five steps. ExitNodeBaseHelpIndex casts to SqlDataDefinitionLanguage before calling ExitNodeDataDefinitionLanguage. These are reference upcasts that cannot fail, since the node type already converts to the parameter type. So each cast is noise, and in this file it appears on every forwarding line.

Removing a cast only changes meaning if overload resolution would then pick a different method. Each general hook has a per-type name (VisitCompound, ExitNodeDataDefinitionLanguage and so on), so the cast was probably never choosing between overloads. Before I drop them, I still need to check that none of these names has a second overload taking a more derived or unrelated type that TdOptionOnNull, TdSessionOrRequestKeyword or TdBaseHelpIndex also converts to. If such an overload exists, the bare call would bind to it, or become ambiguous, and dispatch would silently change. If the check is clean, the compiler binds to the same method, and the virtual call reaches whatever override a visitor supplies, exactly as before.

The alternative would be to keep the casts for their documentary value, since they spell out the base type. The called hook's name already says which general handling the node falls back to, and the comments in the neighbouring partials state that each hook forwards to its general type's hook. I'd rather let the call read as plain delegation. I'm also leaving the surrounding style alone. The forwarding lines keep their existing form apart from the cast: this. where it is used today, the bare call in ExitNodeBaseHelpIndex, and the pragma and attribute lines untouched. Mixing a style cleanup into this would make the change harder to review.

The same pattern runs through the other delegate-provider partials. It covers the WithError, XmlAttributes, XmlDeclaration, ServerCharacterSet, SetQuantifierUnique, AsLiteral and LiteralN hooks, and the DefaultOption family, which goes through SqlDefaultOption. I'll treat them all at once so the codebase doesn't end up half cleaned. Some hooks in those files still cast, for instance the ones routed through SqlExprAliasBase. I should check whether each remaining cast is also a plain upcast before deciding whether to touch it. Where a comment mentions the upcast, I'll make sure its wording stays accurate once the call no longer spells out the cast, since the conversion still happens implicitly.

One edge case is a node type that converts to two general types that both have a hook with the same name. Another is where the parameter type is an interface with more than one applicable overload. In either case dropping the cast produces an ambiguity error at compile time, not a silent change, so the build itself catches it. A silent change needs a better-matching overload, and the overload check above covers that.

A test should show that dispatch is unchanged. It needs a visitor that overrides VisitCompound, EnterNodeCompound and ExitNodeDataDefinitionLanguage and records the nodes it receives. Walking a tree with TdOptionOnNull, TdSessionOrRequestKeyword and TdBaseHelpIndex nodes must still reach those overrides with the same instances. A second visitor that overrides, for example, VisitOptionOnNull without calling base should show that the compound handling is skipped for that node type only.